Processing a bundle fails with a null reference when a composite or schema event in it has no associated external program task. The bundle should still be processed, with the object id and name headers recorded only for events that actually carry a task.

Both loops, over bundle.CompositeEvents and over bundle.SchemaEvents, write "X-Garvovex-ObjectId" and "X-Garvovex-ObjectName" into _userContext.AdditionalInfo whenever that dictionary exists. They dereference item.ExternalProgramTask.ID and .Name without checking the task itself. So an event with no task throws before anything else happens for that item. The fix is to extend the existing guard so the header block also requires item.ExternalProgramTask to be non-null. I prefer that to skipping the whole item, since the rest of the loop body should still run for task-less events.

One consequence: when a task is missing, the headers keep whatever values the previous item set, because nothing clears them. I'll check whether downstream code reads them per item. Both loops need the same guard. A test should feed a bundle mixing events with and without a task through both paths and assert that no exception is thrown and that headers are set for the events that have one.